The test comments in NpcTests begin with labels such as "Job 8:" through "Job 12:". These labels point to some external numbering of work items. Nobody reading the tests can use them, and they go stale as soon as that list changes or is forgotten. Each comment should simply describe what its test checks, with no tracking reference. That keeps the test file readable and durable on its own.

Each test in NpcTests carries a comment that summarises the behaviour it exercises: the NPC mission, the boss battle, the container delay, the roulette, and the exchange. Every one of them opens with a "Job N:" prefix numbered 8 through 12. Nothing in the code explains that numbering. It probably refers to an outside task list from when the tests were written, and it gives a reader no information about the test itself. I want to drop only the prefix and leave the descriptive sentences as they are, starting each one with a capital letter. Those sentences already say what the test pins down, like the 22.5° sector under the pointer or the 4 points and next map after the boss.

I am not rewriting the comments, and I am not moving the descriptions into test names. The method names are already descriptive, and the comments add detail those names cannot carry. I keep the continuation lines of the multi-line comments untouched so the wording stays identical. This is comment-only, so no test behaviour changes and nothing new needs testing. Other test files probably carry the same "Job N:" convention, and I should check them too so the cleanup is consistent across the project.